The dungeon scripts have unused using directives (System, System.Xml.Serialization, SceneManagement, UI). They also mix the System.String and System.Boolean type names with the C# keywords. The event scripts should be tidied to use only UnityEngine, with string and bool throughout. This keeps them consistent and easier to read, and it must not change behavior.

This level events class, ProductionPuzzleEvents, imports System, System.Xml.Serialization, UnityEngine.SceneManagement and UnityEngine.UI. In the part I'm touching, it declares _lastEnemyFought, _talkedToSummonerYet, enemiesRespawnedChat, smallEnemyChat and the onChatTrigger parameter with String and Boolean. Switching to string and bool is purely cosmetic, because the keywords alias the same types. The onChatTrigger override signature stays compatible with LevelEvents. Dropping the using System line only works if nothing else in the file needs an unqualified System name, such as Math, Action or an Exception type. I still need to check the rest of the file for that, and for any String.Empty or String.Format, which would become string.Empty or string.Format.

The same sweep runs across the NPC classes, where empty constructors and raw tile-type numbers are also being cleaned up. This file only needs the import and type-name tidy-up. No new test is needed. A clean compile plus the summoner chat triggers still firing is enough. The public string fields keep their names and default paths, so inspector-serialized values carry over.